Menu music plays once during the intro and then goes silent instead of looping. Music stems also misbehave: a stem whose base volume is below 1 does not fade all the way to silence when released, and a stem released straight after being requested keeps fading in with no one asking for it. Music should loop and stems should end at zero.

MusicPlayer.Setup assigns menuMusic to mainMusic and plays it, but it leaves nextClip unset. So when the clip ends during the intro, probably nothing is queued to follow it and the player stops. Setting nextClip to menuMusic there makes the menu loop. In MusicStem, fade-out computes its target as 1 minus startFadeVolume. That is only right when baseVolume is 1. With baseVolume at .7 and a fade starting from .7, the stem stops short of zero. Using baseVolume minus startFadeVolume fixes it. Separately, RemoveStemRequest only starts a fade-out when the AudioSource volume is above 0. A stem that is still at 0 at the start of its fade-in is skipped and goes on fading in with no requesters. It should also fade out while in FADE_IN.

The tests should cover each case. Wait for StateIntroSequence, seek mainMusic to just before the end of the clip, step a few frames, and assert the clip is still "Menu" and still playing. Then add and immediately remove a request on stem 5 and assert it settles at 0. Set Stem4's baseVolume to .7 and assert it reaches .7 when requested and 0 once released.